When two cheques for the current fpCode share the same number and are both in state 2 or 5, picking one from the cheque list can load the other one instead, because the lookup goes by number alone. A cheque chosen from the list should load exactly that cheque. Typing a number by hand should keep working as it does now.

GetCheque builds a query on the cheque table. It matches the number, with single quotes doubled, plus state 2 or 5 and the current fpCode. It then works with whatever rows come back. Cheque numbers are not unique per fpCode, so a duplicate can resolve to the wrong record. The activation loop makes this worse: it walks chequesNumber, puts each number into textBox1.Text and calls GetCheque, so the chequesPK entries for those picks are never used in the lookup.

I'll narrow the query by pk when textBox1.Tag holds a key, and fall back to number-only when Tag is null. That keeps hand entry unchanged and leaves GetCheque's signature alone. The key is probably stored in Tag when a cheque is picked, but that still needs a look. Convert.ToInt64 will throw on a non-numeric Tag, so whatever sets it must store the pk. After the loop, Tag must be cleared so a stale key cannot restrict a later typed number. The state-1 lookup in the sibling form needs the same treatment.

A test should pick the second of two same-numbered cheques and check that it is the one loaded. It should then type that number by hand and check the lookup is not limited by the old key.